When a timed modifier such as Health runs out, it stops whichever sound started last, not its own effect sound. So a mystery box pickup sound that started after the modifier gets cut off early, while the modifier's own sound may keep playing. Each modifier should silence only its own sound.

Right now Modifier subscribes to AudioManager._onSfxStarted while it is enabled. The handler stores every reported AudioSource in mEffectSfxAudioSource, so the field always points at the most recent channel. Deactivate stops that channel. If a box pickup starts after the modifier's sound, the modifier forgets its own channel and later stops the pickup. I'll make the handler keep a source only when its clip equals _effectSfx, and only when _effectSfx is set. If a different sound is reported on the channel I'm holding, the channel has been taken over, so I clear the field. I won't keep a list of channels, because one reference plus the check for a takeover is enough. Skill has the same flaw in mAudioSource and needs the same fix.

For the test: start a run, pick up the Health box, and play until the modifier is no longer active. Then check the AudioManager sources. The box's _pickupSfx should still be playing, and no channel should be playing the Health kind's _effectSfx.